Importing an ASCII points file through the DTM menu is not covered when the file is empty. An empty .pts file should still bring up the ASCII import dialog, and cancelling there should leave the current foreground model in place with no error message.

The ASCII import path (MenuDTMImportASCII) is tested for ordinary survey files, but not for a zero-length .pts file. That case matters because an empty file could fail while the first line is parsed, or the code could skip the dialog and swap in a blank model. I want a test that pins the behaviour a user expects: the file dialog picks the empty file, the AsciiImportDialog still opens, and pressing the cancel button (the MB_CANCEL label) backs out cleanly.

I'll follow the existing pattern. Write the file, queue the file dialog and a press on the cancel button, click the menu item, and then assert three things. Both queued dialogs were used up, so the import dialog really appeared. No message box was raised. Current.ForegroundModel is the very same instance as before. If the dialog isn't shown for empty input, this test will fail, and the import code probably needs a look.